When a caller asks the list form for a narrow width, the window comes out too small. The course list in 2-R-2 is asked for 600 px and cuts off Cancelar. The eSocial motive list in 2-2-1 is asked for 100 px and its rows cannot be read. Any width that is asked for should still leave every button on screen and leave the rows readable.

Today, when mParaForm(2) is positive, FrmListx.Width is set straight to that value with no lower bound. The height already has a floor: the requested height is raised to at least 300 so a few rows fit between the title and the button bar. The width has no such guard, so a small request cuts off the right end of gbBarra, which is where Cancelar sits. It also squeezes the list down to nothing. I don't want a fixed number, because the bar's layout decides what "wide enough" means. So I'll take the larger of the request and the width the form needs to hold the whole bar: gbBarra.Right, plus gbBarra.Left as a matching margin on the right, plus the border and chrome (Width minus ClientSize.Width). Wide requests are left alone.

The comment says the list with "*" keeps this width. I still need to check that the star-sized list really stretches with the form, so the rows gain space too. One test opens 2-R-2's course list and asserts that Cancelar's rectangle lies inside the client area. Another opens 2-2-1's motive list and checks that each row's measured text, plus ItemHeight, fits in the list's client width. It then confirms the "X" leave with motive 21 is saved.